Several colour and score calls carry casts that add nothing because the values already have the target type. This clutters the code and hides which conversions actually matter. The casts should go, with the rendered colours and displayed scores staying exactly the same.

The effect setup builds `disp` with `Set_Colour((uint)(0xFF000000 + GameDefinitions.COLOURS[colour_id]))`. The comment explains that the table holds RGB only and the 0xFF000000 adds full alpha. `white_disp` gets `Set_Colour((uint)0x99FFFFFF)`. In C#, 0x99FFFFFF is too large for int, so the literal is already a uint and that cast is pure noise. The first cast is redundant only if the sum is already uint, which holds if `COLOURS` is a uint array. If it were an int array, uint plus int would widen to long, and dropping the cast would either fail to compile or pick a different overload. I still need to check the element type of `COLOURS` and the overloads of `Set_Colour` before I trust this.

I am not changing any arithmetic or constants, so the alpha and RGB bits stay as they are. The scorer has the same kind of clutter: `(int)` on values that are already int, and a `(float)` on the freeze-tick subtraction. Those get the same cleanup. The project should still build, and a quick check that an effect quad's colour and the white overlay's 0x99FFFFFF come out unchanged would confirm it.